Model equality in the NSX policy bindings is wrong when objects carry unknown JSON fields. Two separately deserialized objects with identical extra fields compare unequal, because the extra fields are matched by reference. Equality should compare the extra fields by content, so that round-tripped or independently loaded objects with the same data are equal.

Right now Equals ends with ReferenceEquals(this.AdditionalProperties, input.AdditionalProperties). Every other member is compared by value. The comment states the result outright: two deserialized objects that both carry unknown fields compare unequal, since each holds its own instance. Only the null/null case and the same-instance case match. So value equality breaks for any payload with extra fields. This pattern repeats across many model classes, and every one of them needs the same fix, including the ones not visible here.

I want to compare by content against the raw _jsonExtensionData using JToken.DeepEquals. I avoid walking AdditionalProperties, which is probably a dynamic ExpandoObject view with no useful structural equality. DeepEquals handles nested objects and arrays, and it handles null on both sides. I need to check that the field is a JToken type, and that null versus an empty object behaves as intended. GetHashCode still needs a look so it does not conflict with the new equality. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal. It should also assert that differing extra values make them unequal.